Across the generated data-access base classes, each `GetBy...` lookup region has an extra convenience overload that takes only a transaction manager and key values. It just forwards to the paged overload with start 0 and `int.MaxValue` length. We want these redundant overloads gone so each lookup has a smaller, consistent API surface.

Right now `GetByEntryNum(TransactionManager, Int32)` declares a throwaway `count`. It then calls the paged overload with start 0, page length `int.MaxValue` and `out count`, and returns that result. Every other base class follows the same pattern, for example `GetByNo`, `GetByKode`, `GetByIdtran` and `GetByNextNoTableNama`. The wrapper adds no behaviour. It only hides the paging arguments and discards the count, so it duplicates code in every entity provider.

I'll delete the wrapper and its doc comment in each base class. The paged overload, which reads pageLength rows from start, stays as the entry point. Any callers that use the two-argument form, or the multi-key form for composite lookups, will stop compiling. I still need to find them, probably in service or wrapper layers and any other overloads in these regions. They must now pass start, pageLength and an out count, or use another overload if one exists. A build across the solution is the main check. A test should confirm that a lookup with 0 and `int.MaxValue` returns the same row, or null, as before.